The location-load test is not a test at all. It plays every location for a few seconds and appends the scene name and any exception lines to a scratch file in /tmp, but it asserts nothing, so a location that fails to load or throws while starting still passes. Locations that no act quest has a task in cannot even be set up.

I want a real check that every non-mini-game location loads through the loading screen, arrives at the right scene with the hero placed, and runs its first seconds without an exception. The tutorial, from New Adventure to hero creation, needs a test of its own, since nothing covers it today.

Today `StartAt` builds a slot the way hero creation does. It sets the active act from the location's act number and picks the first primary or side quest with a task at that location, using `First`. It begins that quest and sets the active task to the one at the location. `Explore` is a Theory with one InlineData per location that waits 10 seconds and writes a digest to `/tmp/j7c-out.txt`. That is useful for poking around by hand, but it has no assertions and it writes to a fixed path outside the test's temp folder.

The setup is fragile because `First` throws when no quest of the act has a task at the location, and so does the later `quest.Tasks.First(...)`. The failure then lands in the fixture rather than in the game. I'll switch both to `FirstOrDefault`. When nothing matches, it falls back to the act's first primary quest and its first task. Those locations are still legitimately reachable, and the slot only needs a plausible active quest for the scene to start. While I'm there I'll hold the `GameActInfo` once instead of its number and re-fetch it, and update the comment to say side quests are begun from the act's first primary quest, as their offer does.

For the checks, I'm making one Fact over a static `Locations` array instead of keeping fifty-odd InlineData rows. It collects a failure string per bad location and ends with `Assert.Empty`, so one run reports every broken location together, each with the scene it reached and its first exception line. The array excludes the mini-games, the A*F1 fights and A*H1 horse runs, and a comment says so. The cost is losing per-case reporting in the runner, but the failure list carries the ids.

A location passes only if all of these hold:
- The log begins with `[scene] LoadingGameScene`, which proves it went through the loading screen and was not loaded directly.
- After one second, the active scene is the location itself.
- `GameScene.Instance` exists with `SceneLocationId` equal to the id and a non-null `heroController`.
- After nine more seconds, no log line starts with `Exception:`.

I sample the scene and placement after the first second rather than at the end because A4O4P1_FINAL's last cutscene ends the act within those seconds. Checking later would fail that location for doing exactly what it should. A small `ExceptionLine` helper returns the first exception line so both tests can use it.

The tutorial test starts from a fresh `GameSession` at the menu with `XQContext.IsInitialized` reset, clicks `NewAdventureButtonClicked`, and walks the hero through A0BASE by position. It should pin down:
- the task text after the intro ("Talk with your father"), then the shed task;
- the Mace01 in the primary weapon slot after the pickup;
- the counter going from 0/3 to 3/3, then "Return home";
- the parents' abduction line in the final cutscene;
- arrival at `HeroCreationScene` with no exception lines.

Its waits and move coordinates depend on the level layout, so they are tuned to the scene and may need adjusting if A0BASE changes. The added `System.Collections.Generic` and `Game.Scenes` usings support the failure list and `GameScene`. The other test classes are being turned from scratch runs into real assertions along the same lines.